Picture fields in the grid layout do not render correctly. When a picture field has no relationship, layout stops early. It also fails when no table layout position is supplied. Separately, field names prefixed with "LabelTitle." are resolved to the wrong name. Picture fields and label titles should lay out and resolve properly.

In the branch that handles non-primary fields, the code returns as soon as Relationship is null, so a picture field with no relationship is never laid out. I'll let pictures through by also checking !IsPicture. The picture sizing branch casts e to TableLayoutPosition and sets ColumnSpan to 2 without a null check. That probably throws whenever the caller passes no layout position. I'll guard the cast with a null check so FieldControlWidth and FieldControlHeight are still set. The code after the early return needs a look to confirm it doesn't dereference Relationship for pictures.

The LabelTitle stripping is a plain off-by-one error. It skips only one character past IndexOf, so the result keeps "abelTitle." and never matches anything in the parent table's FieldDescriptors. Adding the prefix length is the right fix. Splitting on the dot would break names that contain more dots. Tests should cover a picture field with a null Relationship, a picture with a null e, and a name like "LabelTitle.Foo" that resolves to "Foo".